Scene-type checks across the client compare `sceneType` against bare numbers such as 12 and 14. This makes the code hard to read and easy to get wrong, since a reader has to know which number means the mine scene and which means Boss Home. The leave-map button logic should use the shared named scene-type values, and its behaviour must not change.

In `DungeonMapFunction`, the quit handling branches on `getCurMapInfo().sceneType`. Type 12 or 13 opens `DungeonScenePlane`. Type 14 opens the same panel on its `BossHome` page and returns instead of quitting. These literals are among the magic numbers being replaced in `DungeonsManager`, `TownModule`, `UIManager`, `EndComputPlane` and `InstantMessageSlot` with constants on `ConfigGroup`. I want this file to follow the same approach, so I'm adding `using Config;` and using `ConfigGroup.SCENE_TYPE_MINE` for 12 and `ConfigGroup.SCENE_TYPE_BOSS_HOME` for 14.

This is purely a rename. The constants must hold exactly 12 and 14, or the mine and Boss Home paths silently stop firing, so I'll check their definitions. Type 13 stays a literal here, as it does in the `DungeonsManager` switch, because I'm not adding a name for it in this pass. The inline comment that mentions "scene type 14" is still accurate. A quick check should confirm that in a type-12 scene and in a type-14 scene the leave button still opens the dungeon panel, the second on the BossHome page, rather than quitting.